In getCollectablePositions, the local that holds the coordinates of the current screenRef is called levelIndex. It really identifies a screen within the level, not a level. Elsewhere the codebase uses screenIndex for this concept, and Scene already uses levelIndex to mean an actual level number. The name should match what the value is, so the world-pixel conversion reads correctly and can't be confused with a level index.

Right now getCollectablePositions reads the XML file. Each screenRef element sets levelIndex.X and levelIndex.Y from its attributes. Each following tileRef becomes a world position: tile index times 32 by 30 pixels, plus the screen index times 1280 by 720. The comment's example is tile (2,3) on screen (1,0), which gives (1344, 90). The math is right, but the name isn't. The value is a screen coordinate, and the collision code already calls the same thing screenIndex on its search entries. Meanwhile Scene's constructor takes an int levelIndex that really is a level number. Two meanings behind one name is the readability problem I want to remove.

I'll rename the local to screenIndex in its declaration, in both assignments and in the conversion expression. Behaviour stays exactly the same: same arithmetic, same reader handling. Nothing outside the method sees this local, so no callers need to change. The companion renames in other files are the same kind of cleanup. A test should confirm that tile (2,3) under screen (1,0) still comes out as (1344, 90).